On the map, a date message such as the December calendar opening can appear on top of a tutorial page and replace its text before the player has read it. Only one window should show at a time. A date message may come after the first page, between pages or after the last, but never over one. Both the tutorial and the message must still end up saved. The gift sign has a related problem: opening any window without a gift hides a level's saved gift sign, for example when a bonus message appears. Date unlock windows should show the gift sign and hide it when they close.

Today `MessageWindow` sets `giftUI.SetActive(showGift)` every time it opens a window. Any window that has no gift, such as a bonus message during a level, therefore switches off a gift sign that the level turned on at the start. Closing the window does not touch `giftUI`, so a date unlock window leaves the sign on until some later window happens to hide it. The tutorial has its own problem. `Tuto` sets only its own `isWaiting` and calls `ShowTutoPage`. It ignores `isWaitingForUnlockWindow`, the flag the unlock and map messages use to take turns. A `MapMessage` whose date is reached sees the window as free and opens over a page.

For the tutorial, I want each page to take part in that same handshake. It waits while `isWaitingForUnlockWindow` is set, then sets the flag itself before showing the page. Closing the window already clears the flag, so the next page or a waiting message can take its turn after the button press. I could instead make messages wait until the whole tutorial ends, but that needs new coordination between unrelated components. Reusing the flag keeps a single rule. For the gift sign, `MessageWindow` should only ever turn `giftUI` on, and only when `showGift` is true. It should remember that it did, and turn the sign off on close only in that case. A window without a gift then leaves the level's sign as it was.

`World` should give every test window a `GiftUI` child that starts inactive, so the level gift helper no longer builds its own. That helper should also stop playing on its own. The test that needs time to pass can call `Play` itself, and the saved-gift test can open a bonus message first. The stats and trophy counters are separate additions with their own assertions in the level tests.

In the map tests, the unlock test should check that `giftUI` is active exactly for `CharacterUnlock.UnlockType.Date` and inactive after `buttonTwo` is clicked. The tutorial test should use `Tuto01` with three pages and add a `MapMessage` of type Date unlocked at 1201. It should click through while the window is open and record each title, text and button label. Where the message lands in the order is not fixed, so the test should check that the first page comes first and that the message appears whole. Once the message is removed, the pages should read in order, proving none was overwritten. At the end `Tuto01` and `Decembre` should both be saved as OK.